The colour helpers use placeholder local names like a, b, c and e. In ColorToArgbHex, "a" holds alpha while "b" holds red, and in ColorToRgbHex "a" holds red. In BlendTowardGrayColorWeighted, "a" is the cached colour. Readers have to check each multiplier to work out which channel goes into which slot of the format string, which makes channel-order mistakes easy to miss in review. I want these locals to read as what they are, with output and behaviour unchanged. The same cleanup is happening in a few other helpers around the codebase.

ColorToArgbHex takes each channel, scales it by 255, truncates it to int and formats it with "X2". It then joins alpha, red, green and blue in that order behind a "#". ColorToRgbHex does the same with red, green and blue. The order is correct in both. The trouble is that the locals are called a, b, c and e. So "a" means alpha in one method and red in the next, and "e" stands for blue. The letters collide with channel names, which is worse than neutral placeholders. BlendTowardGrayColorWeighted also calls the result of GetCachedColorOrGray "a". Its formula, (baseColor + a * weight) / (1f + weight), then reads as if it touched an alpha value rather than a whole Color.

I'll rename the locals to alpha, red, green and blue, and to cached in the blend method. The format strings, argument order and arithmetic stay exactly the same. I considered inlining the expressions straight into string.Format, but that would make the channel order harder to check by eye, not easier. Rewriting the conversion itself, for example to round instead of truncate, would change output. The existing comment documents truncation and out-of-range behaviour on purpose, so that stays as it is.

The matching renames in Translate and GetUnusedName are the same kind of cleanup and don't interact with this file. Because nothing observable changes, a test only needs to pin behaviour. ColorToArgbHex on a colour with distinct channel values should give alpha first, then red, green and blue. A 0.5 channel should come out as 7F. BlendTowardGrayColorWeighted with weight 0 should return baseColor, and with weight 1 it should return the midpoint. Those results should be identical before and after the rename.